The dump and log grids in the event/log viewer are set up by looking up their columns by name. The database folds unquoted aliases to lower case, so it returns names such as nameports, paramdescr, pathto, mes, idtypemes and host_name. The setup code still asks for mixed-case names like NamePorts, ParamDescr, pathTO, Mes, idTypeMes and host_Name. Every column lookup should use the name exactly as the data source delivers it. Then both grids reliably get their headers, colours, widths and hidden columns, whatever the lookup's case rules are.

Right now, after the dump query fills DumpGrd and the log query fills LogGrd, the code goes through the columns by name. It sets localized header texts, a Lavender background, widths, and visibility. For the port column in DumpGrd, visibility depends on whether the last entry of cbType is selected. Some of these names are already lowercase: dt, fio, app, host_ip. Others keep the mixed case used in the SQL aliases: NamePorts, ParamDescr, pathTO, Mes, idTypeMes, and host_Name in the extra block for LogGrd.

The SQL texts use unquoted aliases such as "null as NamePorts" and "'{1}' as ParamDescr". The query also calls fgetportpath(...). That points to a server that folds unquoted identifiers to lower case, which is probably PostgreSQL. So the DataTable columns, and the grid columns generated from them, are most likely named nameports, paramdescr, pathto, mes, idtypemes and host_name. The existing lowercase lookups (dt for l.DT, fio, app) already follow that convention. The mixed-case ones are the exception. Whether they work at all depends on how the column collection compares names, and I would rather not depend on that.

The fix I want is to write each indexer key in lowercase so it matches the actual column name. Another option is to quote the aliases in the SQL so the server keeps the mixed case. That would touch several format strings, including ones that take {1}/{2} substitutions. It would also break the consistency with the columns that are already looked up in lowercase. A third option is a case-insensitive helper around Columns[...]. That adds indirection for what is really a naming mismatch. Lowercasing the keys is local and keeps the queries as they are.

Only the string keys change. The behaviour stays the same. NamePorts in DumpGrd is still shown or hidden by the same cbType.SelectedIndex == cbType.Items.Count - 1 test, and the comment about the missing type filter still applies. In LogGrd, nameports and paramdescr stay hidden. idtypemes stays hidden in both grids. Widths of 150 and 200 stay where they are. host_ip was already lowercase. Only its neighbour host_Name needs the fix, inside the same conditional block.

Some things outside these hunks still need a look. MainVar.RestoreGridColumnsWidth runs with "LogForm_grdLog", and there is probably a matching call for the dump grid. If it stores or matches widths by column name, widths saved under the old names may not apply any more. I should check how it keys them. Any other place that reads these grids by column name, such as cell formatting, row colouring by idTypeMes, or export code, should use the lowercase names too. I should search the project for the old spellings.

A test should load each grid against the real database. It should confirm that every configured column exists under its lowercase name, with no null lookup or exception. It should also check that header texts come from CommonResource and that idtypemes is hidden in both grids. Finally, it should check that nameports in DumpGrd is visible for all cbType selections except the last one, and that host_name gets the cHostName header when that block runs.